When a vehicle is made the main vehicle, every script that asks the player base a question through its static helpers should get answers from that vehicle's base: free deck tiles, boarding points, aboard sections, spawn colliders, boid distances and the game camera. Nothing checks this end to end today. Also, the deprecated `moveCameraTo` call appears to break when the base's camera reference was never filled in directly, even though the camera exists on the base. I want the camera move to work in that case, and I want a test that builds a realistic truck and pins all of these answers.

`PlayerBase.moveCameraTo` logs that it is deprecated and then calls `lerpTo` on `instance.gameCamera`. That reads the field directly. If nothing assigned the field, for example when `GameCamera` sits as a component on the base object and is only looked up on demand, the call probably hits a null reference. Other code goes through `getGameCamera()`. That accessor probably resolves or caches the component, but I still need to confirm how it does that. The smallest fix is to have `moveCameraTo` use the same accessor, so the deprecated path finds the camera the same way everything else does.

The larger gap is coverage. `MapPlayerVehicle.initializeMainVehicle` is supposed to make the truck's `PlayerBase` the `instance` that all the static queries read. No test builds a vehicle with enough structure to check this. I'll add a builder in the stage tests that makes an inactive `MapPlayerVehicle`, a `PlayerBase` child whose `vehicleObject` points back at the truck, and a 4x4 `TilemapData` deck. The deck gets a terrain-layer floor collider and one raised hatch tagged `noTurret`. The builder also adds two `AboardSection`s with entry and deck path points and a `point2ref`, and two `dontMove` base `Boid`s of radius 3 at either end. It adds front and back deploy-zone box colliders, a base camera, and a `GameCamera` on the base. The deck stays inactive while I add its floor and hatch, and the truck stays inactive until it is complete, so any Awake or OnEnable logic sees the full setup. Base boids presumably need a boid system, so `Services()` also has to create a `BoidSystem` object.

The assertions follow from that geometry. The deck has 16 tiles and the hatch removes one turret spot, so `getMainTiles()` should count 15. From (1.4, 0, 0.3) within 4, the nearest free tile should be (3, 2). A point at x=30 is outside the deck, so the lookup should return null. A point behind the truck at z=-20 should resolve to the back section's first path point. A point at z=9 should pick the front aboard section. `getSpawnCollider(false)` should be the back zone. At z=5 the front boid is 2 units away and has radius 3, so `getNearestBoidDis` should be -1. That also checks that the distance is measured from the edge of the boid.

For the camera, I'll call `moveCameraTo(20, 0, 0)`, run the host for three seconds, and check that the camera transform reaches x≈20. That exercises the accessor fix together with the lerp. The three-second window and rounding to one decimal place should cover the lerp. If it turns out slower than I expect, the precision is the thing to revisit, not the assertion.

I considered assigning `gameCamera` explicitly in the test so the old code would pass. That would hide the real problem, because scripts that rely on lazy lookup would still crash. Routing through `getGameCamera()` keeps a single way of resolving the camera. Other static helpers may still read fields off `instance` directly. They still need a look, but this test covers the ones that matter to gameplay now.

Edge cases I'm pinning down are the far-away tile query returning null rather than a wrong tile, the excluded hatch tile, and the negative boid distance when inside the radius. The test also checks `Assert.Same` identity between `truck.playerBase` and `PlayerBase.instance`. That last check is the core point: initializing the main vehicle must make its base the one every query sees.